The bridge's WebSocket tests do not check that a close frame ends the connection, or that a message assembled from fragments beyond 64 KiB is refused by closing. They also do not check that a later silent connection, after the wrong-code attempts, is ended in bounded time. These behaviours need coverage so they cannot regress unnoticed.

The test helper's Send writes the payload length straight into the second header byte, so it can only build frames with bodies under 126 bytes. Ended reads one byte with whatever receive timeout the socket already has. To test the size limit I need frames of tens of thousands of bytes, so Send must use the 126 marker followed by a two-byte big-endian length when the body is 126 or more. Two frames of 40000 and 30000 bytes each fit in that 16-bit form while adding up to more than 64 KiB. Splitting the message across a non-final text frame (0x01) and a final continuation (0x80) shows the limit applies to the reassembled message, not to each frame.

The new test opens two paired connections. One sends a close frame (0x88) with an empty body, and the other sends the oversized fragmented message. Both must be ended by the bridge. In the pairing test, after the wrong-code loop, I open a fresh connection, send nothing, and expect it to end. The bridge may take longer to drop it, so Ended takes a timeout in seconds (default 10) and sets the socket's ReceiveTimeout from it. That call passes 20.